The "all states" filter value in the affiliation-group state enum is spelled `todos`, while the project's other enums (purchases/sales, orders, recipe distributions) are being moved to PascalCase names such as `Todos`. Callers of that enum in the business layer need to use the new spelling so the solution still compiles.

`ExisteAfiliacionGrupo` asks the DAL's `CargarAfiliacionGrupo` for groups with a given name in the company. It passes `clsInfoAfiliacionGrupo.Estados.todos` as the state filter and checks whether any row comes back. The enum is being renamed so that its "all" member matches the `Todos` spelling used across the other info classes. Once that happens, the lowercase reference stops compiling, so this call needs `Estados.Todos`.

I'm making it a pure rename. I won't add an alias member or cast a raw integer. That keeps the "all" filter's meaning with the enum, not buried as a magic value in the call. I'm assuming the renamed member keeps its underlying value, so the query sent to the DAL stays the same. That still needs a look in the info class. I also need to search every other project that references `Estados.todos` for this enum, not just this business class. The existing behaviour should still hold: an existence check for a known group name returns true whatever the group's state, and an unknown name returns false.